Every logistics segment class casts its LogisticsSegmentTypes value, sometimes to int and sometimes to byte, when it sets or checks its Type. This is inconsistent and adds noise, and it hides mismatches. Segments should assign and compare their type directly, without numeric casts.

Right now UpdateLegActionSegment sets Type to (int)LogisticsSegmentTypes.UpdateLegAction in both constructors. The SegmentLayer constructor also compares segment.Type against that int cast before it copies Version and Data and calls DecodeData. Sibling segments such as DeleteActionSegment and JobEndTransactionSegment cast to byte instead. Once the base Type member holds the enum itself, these casts stop compiling or become pointless, and the mix of int and byte shows nobody has settled on one representation.

So I drop the cast at every place a segment sets or compares its type, and the error message stays as it is. I won't add a conversion helper in each class, because comparing enums directly is simpler and the compiler checks it. Anything that serializes Type to bytes probably needs a look, since it now has to convert explicitly. A test should build each segment from a SegmentLayer of the matching type, check that it decodes, and check that a mismatched type throws.